The settlement extension trigger only runs when saving a settlement record creates a new payee. When the payee, bank number and bank name are all empty, or when a matching row already exists in D_Payee, the save returns without telling the extension service, so any settlement processing it owns is skipped. Also, in one of the two save paths the new payee is written before the extension's after-insert hook runs, so any changes the hook makes to the payee are never stored. The trigger should fire on every save path, and hook changes should be kept.

There are two near-identical routines that save a settlement record's payee details. Each reads the payee name, BankNo and BankName from the row, using "-" for nulls. If all three are "-" it returns true straight away. Otherwise it looks for a matching id in D_Payee and, if none is found, builds and inserts a new payee. In the second routine, that new-payee branch calls this.RunServerFunction.DBFunction.Insert(newPayee) first. Only after that does it fetch the ExtensionService and call After_SettlementInfo_AfterInsert(dr, ref newPayee, ...) and SettlementInfo_Trigger(...). The first routine's new-payee branch probably has a similar hook, but it still needs a look.

So SettlementInfo_Trigger only runs on the "new payee" path. The early return for empty details and the "payee already exists" path never reach it. In the second routine the hook takes newPayee by ref, which suggests it is meant to change the object. Because the insert already happened, whatever it changes is lost. I will move the Insert call after the service block, so the hook sees the payee before it is written and its changes are saved.

For the missing paths, I could copy the GetObjectDef lookup, the null check and the trigger call into each spot. That would be four copies across the two routines. Instead I'll add one small private helper that looks up ExtensionService and, if it is not null, calls SettlementInfo_Trigger with this.CardName, this.CurrentRecordID, the DBFunction and true. I'll call it just before the early return true and in a new else branch when the D_Payee lookup finds a row. I won't touch the existing new-payee branches, since they already call the trigger themselves or probably do so. Routing them through the helper would risk calling it twice. The first routine's try/catch stays as it is, so a failure in the trigger there is still caught and its message reported.

Tests should cover three cases for both routines. With all three fields null, the trigger runs once and nothing is inserted. With a matching D_Payee row, the trigger runs once and nothing is inserted. With no match, exactly one payee is inserted and the trigger runs once, not twice. For the second routine, a test hook that changes newPayee through the ref should find that change in the stored row. One ordering point still needs a check: in the new-payee branch, the trigger now runs before the insert, so I need to confirm it does not depend on the payee row already existing.